The scripted host can only left-click, so the game's right-click item menu cannot be exercised. A test script has no way to open an inventory item's menu, choose "Throw away", and check that the item leaves the group. This path should be scriptable and covered by a test.

Right now Program handles a line by splitting off the first word. "@click" goes to EngineHost.Click with a name, and the help comment lists only @click, @drag, @key and @wait. Nothing sends a right-button press, so the context menu on an inventory item never opens under the host. I'll add an "@rclick NAME" verb in the same branch as "@click". It passes a flag to EngineHost.Click that picks the right button. I prefer this to a separate method because both verbs share object lookup and the "no active object" message. EngineHost.Click needs the extra parameter, and its press events probably have to carry the button, which still needs a look.

The test starts a game through GameFixture and counts group.inventory.GetAllItems(). It opens InventoryButton, right-clicks GroupGrid/item_0x0, clicks "Throw away", and asserts the count drops by exactly one. It then hides PlayerInventories(Clone) so later tests don't start with the panel open. It relies on the starting inventory having an item at 0x0; if not, the host only prints a message and the test fails at the count assertion.